Two problems in the viewer need fixing. First, if a project's outdoor bundle is missing from the local cache, the house never opens, even though the house model itself is on disk. The loading overlay stays up and the user is stuck. Second, material package downloads handle failure badly. A package the server no longer holds, answered with a 404, is still moved into place as if it had downloaded. The swatch then shows "select" instead of offering the download again. Separately, a package that is replaced and later changed back to identical content fails to apply. Both paths should recover cleanly.

Right now the material download in both MaterialControl and FurnitureSpecilications writes to a ".downloading" file. After Send returns, the outcome depends only on ChangeFileName. An HTTP error is never checked, so whatever the handler wrote, including an error body, gets renamed to the final name. The existence checks then take it for a real package. FurnitureSpecilications also switches the toggle to the select sprite before the download starts, and it never switches it back. So after a failed fetch the user can't ask for the package again.

I'll read isNetworkError and isHttpError into a local before nulling wwwDownloadAsset, and skip the rename when either is set. The partial file stays under its ".downloading" name. In the failure branch I'll put the download sprite back, since the old package was deleted before the download began. The comments about the rename deciding success need rewriting to match.

The changed-back case comes from the cache cleanup. When the old bundle is unloaded, its hash key is kept in LoadedAssetbundle with a null value. If a later file has the same content, it hashes to that key, and the lookup in ChangeFurnitureSpecilication returns null instead of loading the bundle again. Removing the key is simpler than teaching the lookup to treat null as absent, and it leaves no stale entries behind.

For the outdoor bundle, the loading path only starts when that bundle is present. I'll add an else branch: if OpenProjectId + ".uphom" exists under Model, start wait on it directly. I still need to check that wait hides _loadingObj on that path as well.

Tests should pin down three things. The house (object "101") opens with Model/40.uphom deleted, and the loading overlay is inactive. A 404 leaves no final file and shows the download image on the swatch. Serving mat_a, then mat_b, then mat_a again applies each color in turn, including the repeat.